Once a timed region boost expires, idle cash keeps showing and earning at the boosted rate. For example, a x2 boost still doubles income after its timer has run out. A boost should raise idle cash only while it is running, and the HUD figure should drop back when the boost ends.

Right now GetIdleCash loads the region's mPlayerBoost through cMasterPrefs.LoadBoost. It multiplies BoostMultiplier by PremiumBoostMultiplier and never checks BoostEndTime. A saved boost therefore applies for as long as the record exists. The only fallback is the existing rule that a product of 0 or less becomes 1. I will compare BoostEndTime with cUtils.GetSystemTimeNow(). If the end time is still ahead, the boost's multiplier counts; otherwise it counts as 1, and the premium multiplier still applies. I prefer this to clearing the saved boost on expiry, because GetIdleCash is then correct whenever it is called, with no cleanup step to depend on.

A strict greater-than means a boost that ends exactly now no longer applies. The existing product-of-0-or-less fallback stays. The HUD also needs to recompute idle cash when the boost UI toggles, so ManageBoostObjects should call UpdateIdleCash. A test should save a x2 boost ending a couple of seconds ahead. While the boost runs, the idle cash text should show double. After the end time passes, it should show the base rate again.